When I type a party name and leave the party box, or open a saved canceled sale, the party box does not actually select that party. The address, contact and state fill in, but the box's selected value stays empty or wrong. The same happens on the other sale and challan forms. The party must really be selected so that anything reading the selected party ID gets the right one.

In `SaleEntryCanceled`, both the party lookup in `cmbpartyid_SelectedIndexChanged` and the code that loads a saved memo set `cmbpartyid.SelectedValue` to `SellerPartyID` converted with `.ToString`. A bound ComboBox matches `SelectedValue` against its `ValueMember` values by equality. The list is probably bound to a numeric `SellerPartyID`, so a string such as "12" never equals the number 12. The assignment then matches no item and the selection is not set. The text fields still fill, because they are read straight from the row, which hides the fault.

I could convert to `CInt`, as I'm doing for the product and godown grid cells in `ChallanEntryCreate`. For the party, though, the value comes straight from a `DataTable` row. Passing the raw `DataRow` value keeps the column's own type, which should match the bound source without hard-coding a width. The following line in the load path sets `cmbpartyid.Text` from `db.getPartyName` with the string ID, and that line can stay as it is.

The same pattern appears in `SaleEntryAdd`, `CreateSale_Challan`, `ChallanEntryCreate` and `ChallanCancel`, so I'll fix them all together. A test should load a canceled sale and also type an existing party name. In both cases it should check that `cmbpartyid.SelectedValue` equals the row's ID and that `SelectedIndex` is not -1.